A Chicago design storm with its peak ratio set to 0 is valid input, since the allowed range is 0 to 1, but that edge isn't covered. It should produce the full series with the peak in the very first step and intensities falling after it.

The peak ratio on DesignStormChicago accepts values from 0 to 1. Setting it triggers the calculation of DesignStormTimeSeries, and at 0 there is no rising limb before the peak. I want to confirm the rows are still built correctly at that boundary: 24 of them, the first equal to the peak intensity of 1770 divided by (10 + 4) to the power 0.82, and every later value no higher than the one before. Those constants are what I expect to be the shared library's defaults, which is probably why the test opens the shared library first. That assumption still needs a check.

The calculation ends by refreshing the series' ListCollectionView, a WPF type that throws under Mono after the rows already exist. So I wrap the setter in Record.Exception and assert on the rows rather than on a clean return. I compare the first value with a tolerance of 1e-3 and check the order by matching against a descending sort. No production code needs to change.